Saving a value to project.cfg takes a dozen lines of flag-tracking loop for something simple: the file should end up holding exactly one line for that name, carrying the new value, with every other line kept. Make it short and easy to read without changing that result.

SaveConfigValue reads project.cfg line by line. For each line it finds the first '=' and compares the text before it with the name. The first match is replaced in place by the new name=value, later matches are dropped, and if nothing matched the pair is appended. The found flag exists only to manage that bookkeeping, and that is what makes the method hard to follow.

A simpler way is to keep every existing line that does not start with name followed by '=', then always append the new pair. The file still ends with one entry for that name. One thing changes: the entry moves to the end of the file instead of staying where it was. Readers probably look values up by name, so the order should not matter, but that is worth checking. The match also shifts slightly. For a name that contains '=' or is empty, StartsWith differs from the old p > 0 test. I should check that callers never pass such names. A test should save a name that appears twice, then confirm it is left once, with the new value, and that the unrelated lines survive. It should also cover a name that does not yet exist and a file that is missing.